In GameInputManager, the local that holds the collider's bounding-box center is named centerY. It stores the whole center vector, not just its Y value, so the name misleads anyone reading the raycast placement code. Rename it to match what it holds, with no change in behaviour.

The method sets centerY from col.bounds.center, next to colMin and colMax, which come from the bounds minimum and maximum. When col.Raycast hits within 10f, it reads only centerY.y into v.y and then breaks. Because only the Y component is read, the name looks reasonable at the use site. At the declaration it reads as if the value were a single float, which is wrong.

I'll rename it to colCenter so it lines up with colMin and colMax, and update its declaration, its assignment and its one read. I'll leave the variable as a Vector3 and keep reading .y at the use site rather than storing a float, so all three bounds values stay parallel and the diff stays minimal. Nothing else in this method should change. The same naming cleanup is going on in GameScene, so this fits that effort. A test only needs to confirm that placement after a hit still takes the collider bounds center's Y, exactly as before.